The setup tool has no source for the account configuration. It needs to know where on the server the account file lives, which sits in the same directory as the gray config JSON. It also needs to know where a local copy goes on the user's machine. Without both, account settings cannot be fetched or cached.

In this constructor, GrayUrl points at ScreenRec-Official.json under the SemConfig/ScreenRec directory. GrayRoleLocationPath is built with Utils.CreatUserRoleFilePath from Role_InnerFileName and Role_OutermostFolder. Nothing here sets up an account file yet. I want the account file name held once in AccountFileName, as ScreenRec-Account.txt. The download address is then built from it in the same directory as GrayUrl, so the two can't drift apart. The remote address goes into `url`, which the class probably already declares. I still need to confirm that field is meant for this purpose and isn't used for something else.

For the local copy I reuse CreatUserRoleFilePath, the same helper the role file uses, rather than building a new path by hand. I pass AccountFolder, which I assume already exists; I need to confirm it is declared and set before this line runs. A test should check that AccountLocationPath ends with ScreenRec-Account.txt and that the URL's directory matches GrayUrl's.